In the BeaKiller game mode, and in the other gameplay modes, the two helmet pieces that fly apart when the helmet breaks are held in fields called `game1` and `game2`. Those names say nothing about what the objects are, and they sit beside an unrelated `game` field. That makes the helmet-break code hard to read and easy to get wrong. Give these fields descriptive names, and keep the behaviour unchanged.

Right now `GamePlay_BeaKiller` declares `game1` and `game2` as private GameObjects next to `game` and `baseObject`. In `deactivateHelmet`, after a 0.8 second wait, it clears the base collider's physics material. It then pushes `game1` with a force of (-50, 0, 0) and `game2` with (50, 0, 0), waits 0.5 seconds, and deactivates both. Across the sibling gameplay classes these fields are filled from the helmet child's first and second children, child 0 and child 1, so `game1` is the piece pushed left and `game2` the piece pushed right. Naming them `helmetLeftHalf` and `helmetRightHalf` says what they hold and which way they go. It also keeps them clearly separate from `game`.

This is a rename only. I am not changing forces, timings or the way the pieces are found by child index. I also keep the stray doubled semicolons and the `Destroy(GameObject.Find("Base"))` call as they are, so the behaviour is exactly the same. The same rename has to be made in RapidForce, WrecklessMode, Survival and the other modes that copy this logic. Where these fields are assigned in this file still needs a look. A compile check is what matters here. A quick play test of a helmet break should show the two halves still flying apart and then vanishing.